The log writer misbehaves in several ways. Exception entries contain a literal "%s" after "ex.Message:" and "ex.StackTrace:". If writing fails partway, the log file can be left open. The fallback that records a write error replaces the whole existing log instead of adding to it, and that entry has no closing line break. Logs should stay complete and readable.

Right now logWrite opens a FileStream in append mode, wraps it in a StreamWriter and writes a timestamp, the strings and "\r\n". It flushes and closes only if every write succeeds. Any exception in between skips sw.Close(), so the file handle is held until finalization, and later writes to the same file may fail. I'll put the writes and Flush in a try and the Close in a finally. That keeps the current shape with the least change; a using block would work too. The exception overload passes "ex.Message:%s" and "\r\nex.StackTrace:%s" as plain array items. logWrite only concatenates strings and never formats them, so "%s" ends up in the file as text. I'll simply drop it.

The catch path deletes lastLogFile only under some condition; either way it then calls File.WriteAllText, which throws away everything already logged just to record the failure. File.AppendAllText keeps the history, and it still creates the file when it is missing or was just deleted. A trailing "\r\n" stops the next entry from running onto the same line. A test should check three things: an exception entry has no "%s"; a forced write failure leaves earlier log lines in place; and the file can be opened again afterwards.